The design-time HTML builder in ModlrRebelBridge, GetVMHtmlForDesign, is hard to follow because its locals carry placeholder names: line1, sp1, onUI2, vm2. Someone reading it cannot tell that one holds the room name from the span, one is the wrapped service provider, one is the UI creator, and one is the iterated view model. The locals should get descriptive names. Behaviour must stay exactly the same, including how columns without a display position are gathered per span.

GetVMHtmlForDesign builds a view model from the span through SpanToViewModelRTCreator. That call fills a string by ref, and the string is currently named line1, although it is probably the room name. The method then builds the type system, wraps the type system service in a provider called sp1, and creates a CSSGridViewUICreator called onUI2 on top of an AngularControlRenderer. Iterate runs with "DesignInProgress" and returns vm2. The method clears the per-span set in _dictForSpanColumnsWithoutDisplayPos, or creates it if missing, and then walks vm2.AllViewModelClasses, skipping admin classes. The numbered names hide what each value is. The name sp1 is especially confusing next to the real span parameter sp.

I rename them to roomname, serviceProvider, uiCreator and viewModel. I keep the original vm for the creator's result. The result of Iterate becomes viewModel, because the loop reads from that object and not from vm. Folding the two into one name would hide that Iterate returns an object that may differ from the one it was called on. Every use sits inside this method, so the ref argument, the Iterate arguments and the foreach source are the only other places to update. Call order, arguments and the clear-then-fill handling of the dictionary stay the same. Other files get the same kind of clean-up. There is no new behaviour to test. An existing render of a design span should still produce the same HTML and the same set of columns without a display position.